A toast shown with a custom duration keeps that duration after it goes back to the pool. The next plain Show call that reuses the same toast then stays on screen for the wrong length of time. Each plain show should use the toast's configured default duration.

Toasts are pooled. Awake records the starting localPosition so Recycle can put the toast back where it started. The duration overload of _Show, however, writes straight into this.duration, and its comment says that value deliberately carries over to later shows. Recycle resets the position and deactivates the object, but it never touches duration. So after Show(message, 5), any later plain Show(message) that gets that pooled instance inherits the 5, while a fresh instance uses the inspector value. Which one you get depends on pool order, which makes the behaviour hard to predict.

I'll follow the pattern already used for position. Awake captures the configured duration, and Recycle restores it next to the localPosition reset. The overload still assigns the field because Hide reads it, so I'll update its comment to match. The alternative is passing the duration through to Hide instead of storing it, but that would mean reworking Hide. A test should show a toast with a custom duration, let it recycle, then show it plainly and check it uses the default.